The program rewrites f1.txt and f2.txt with random numbers. Each file is supposed to hold a grid of rows, but today every value ends up on one long line. Each file should hold four rows of five numbers, one row per line.

After each row, the loops that fill OutputFile run `if (row == FirstLength) PABCSystem.PABCSystem.Writeln();`. That call takes no file handle, so it writes a newline to the console instead of the file. It also fires only on one row, and only when that row equals FirstLength. The second loop checks FirstLength too, not a second-file length. As a result, no line break ever reaches f1.txt or f2.txt, and the values run together, each followed by a space. The fix is to call Writeln(OutputFile) at the end of every row in both loops and drop the condition. The handle is closed and reassigned to f2.txt between the two loops, so both calls have to pass OutputFile.

The test should read each file line by line and pin down three things. There are four rows. Every row still ends with a space. Each row splits into five integers within -5..5. It should also still check that the two files differ.